Backup recovery and reboot report success when they have failed. The file-name check accepts any character, because one allowed entry in its pattern matches anything. The "reboot succeeded" step text is added even when the reboot fails. One stacking mode returns success after a failed recovery or reboot. When no reboot confirmation prompt appears, the reboot still counts as successful. Error paths and several early exits leave the device session logged in. Users need step text and results that match what happened on the device, and sessions must be closed on every exit.

I start with the file-name check. Each character of the base name is tested against `CharString`, an alternation of allowed characters, and the last entry is a bare `.`. In a regex that matches any character. Any single character therefore satisfies the pattern, and the whole validation passes every name. Escaping it to `\\.` makes it match only a literal dot, which is clearly what the list intends. I leave the other entries as they are. They are either escaped already or are not special on their own inside an alternation.

In the recovery method, all three stacking branches do the same thing. They add the reboot step text, call `RebootDevice`, and then add `pilotdeploy_common_rebootsuccess` without checking what the call returned. The result is already stored in `unstuckRebooted`, `distributedRebooted` and `centralizedRebooted`, so I make that message depend on the matching variable. The Finished decision that follows already requires both recovery and reboot to succeed. I don't change it.

The centralized-stacked, distributed-unstacked branch behaves differently from the other two. Their comments say a failure leaves the switch and reaches the final `return false`. This branch instead reaches an explicit `return true` after its progress-reporting loop. That is probably the path taken when recovery or reboot did not both succeed, so the caller sees success for a failed row. Changing it to `return false` brings it in line with the other branches. I still need to check how the caller treats this return value, to be sure nothing relies on `true` here.

Session cleanup is the other problem. The three catch blocks log the error and rethrow or throw through `EvleliaExceptionThrowHelper` without closing `dc`. I add `dc.Logout()` to each block, guarded by a null check, because the exception may occur before the connection exists. I chose this over a `finally` block because the success paths appear to manage logout themselves, and a `finally` could log out twice or before those paths finish. I should confirm that `Logout` on a half-open connection does not throw and hide the original error.

`RebootDevice` has the same cleanup gaps on its early exits. The unrecognized-command branch, which checks for "command found at '^' position", leaves without logging out. So does the save-config timeout branch, which shows `pilotdeploy_devicereboot_operatetimeout` and returns false. Both need `dc.Logout()` before they exit. The confirmation loop has a worse problem. If no pattern from `rebootConfirmSuccessList` matches, `rs` stays empty. The code after the loop treats an empty echo as a successful reboot, so a device that never asked for confirmation is reported as rebooted. I track whether a confirmation "y" was sent. If it was not, I log out and return false. That stops the empty-string success rule from firing by accident. I keep that rule for the real case, where the device drops the session after "y" with the short timeout of 3.

For tests, I want the following covered. A base name containing a character outside the list, such as a space or `#`, must be rejected, while letters, digits, the listed symbols and a literal dot are still accepted. Mocking `RebootDevice` to return false must leave the reboot-success text out of `StepInfo`, and in the centralized-stacked branch the method must return false. A reboot where no confirmation prompt matches must return false and log out. Each catch path, and each early return in `RebootDevice`, must call `Logout` once when a connection exists and must not fail when `dc` is null.